On .NET 6 or later, every SQLite query that includes a method call fails: the SQLite provider's default method-call translation does not initialize on these runtimes. The test context, and the app configuration, need queries with date, math and string method calls to work again.

The test options builder already swaps several EF services: the concurrency detector, the command builder factory and the entity finder source. Method-call translation still goes through the SQLite provider's default translator provider. That provider registers a byte[] translator, and that translator relies on a copied EnumerableMethods table from the 5.0.1 provider. On .NET 6 and later, Enumerable has new overloads, so the table fails to initialize. Because the provider builds all of its translators together, any query with a method call dies, not only the byte[] ones.

I plan to register a replacement IMethodCallTranslatorProvider. It derives from RelationalMethodCallTranslatorProvider and adds only the SQLite DateTimeAdd, Math and String translators. Upgrading the provider package would be the other option, but replacing the service fits how this setup already customizes EF. The cost is that byte[] methods will no longer translate to SQL, which probably matters little but should be checked. The same registration goes into the app configuration, which also needs the Query using. A test should run a query using a string or math method against SQLite on the current runtime and confirm it translates and returns results.